The green health bar code in GameControllerNew's GUI drawing holds the computed bar width in a local called `num`. The name says nothing about what it holds, which makes the health-bar math harder to follow and check against the comments around it. This is part of a small cleanup of unclear local names across the GUI and raycast scripts. The local should be renamed so it reads as the bar's width, and drawing behaviour must stay exactly the same.

In the GUI drawing, after the stopwatch label that is shown only outside pause, game over and mission complete, the code works out a float `num`. If PlayerHealthGreen.myHealth is 999, it reuses the stored currentHealthGreen. Otherwise it copies myHealth into currentHealthGreen first. Either way the result is currentHealthGreen / 1000 * (btnHealthWidth / 1.23f), and `num` is then passed as the width of the clockFGGreen rectangle. The only problem is readability: `num` hides that this value is the bar width the nearby comment describes. I'm renaming it to `healthWidth`.

I'm keeping the change to a pure rename. The formula is the same in both branches and could be pulled out of the if/else. That would be a structural refactor, though, and I want this pass to stay mechanical. I'm also leaving alone the odd rect arithmetic, btnHealthY + btnHealthY * 2.2f and btnHealthHeight - btnHealthHeight * 1.4f, which gives a negative height. The comments already describe it, and changing it would alter rendering. The variable is local, so nothing outside this block refers to it. The matching renames in FireButton and PatrolAndAIswitch are likewise local. There is no logic to test. A compile check is enough, plus a quick look that the bar still shrinks with health and holds its value when myHealth is 999.